The staff-plan detail report for employment categories above 4 loads its rows and funding-source counts through its own data mapper and its own report type. Sibling staff-plan reports (active, vacant, functions, per education level) fetch the same kind of data through separate helpers. The results can drift apart, and every fix has to be made several times. I want this report to use the same detail query and the same funding-source count as the other staff-plan reports, and to keep its category filter and its "one source" behaviour.

Right now IncarcaDetalii builds a StatePersonalDataMapper and calls GetStatPersonalWithAnexe with the categories above 4, the work places, the persons, the checkbox state and the MEN report type. It then calls CountSurseFinantareDeclaratie twice. With an empty list it counts every funding source of the statement. With surseFinantare it counts only the selected ones. The other staff-plan windows do the same job through other classes: DALUtils, AngajatiStatePersonalManager and StatPersonalClassBusines. So the detail query and the count exist several times over. That duplication is the cause.

I am moving all of them to one shared path. Details come from PersonalReports.StatPersonalReportBuilder.GetPersonalDetaliiReport. Counts come from StatPersonalManager through a method whose name, cI1tykuRSh0, is unclear. It is still the one the other windows call. The builder takes one more filter slot than the mapper did. It is the slot where the per-level report passes niveluriInvatamant, and here it gets null. The categories slot keeps categoriiAngajareRaport, and locuriMunca still goes in the slot after it. The report type changes from MEN to Persons, matching the sibling reports other than the vacant one. I still need to check that Persons returns the same rows MEN did for this category set and with checkBoxChecked.

The branching after the calls stays as it is. The unfiltered count decides the branch. countSurseFinantare keeps the filtered count only when there is one declared source and no detail rows. The filter that drops categories 1 to 4 also stays. A test should fix the row set for a statement with mixed categories. It should also fix countSurseFinantare for three cases: one source with rows, one source without rows, and several sources.